The Finance list-contents request URLs take listId, generate and returnData and place them in the query string unencoded. A value containing "&", "#" or spaces changes or truncates the query the server receives. Values should arrive at the server exactly as the caller passed them.

Right now both request builders, ListContents and ListContents/Details, build Uri with string.Format and drop listId, generate and, in ListContents, returnData straight into the query template. Nothing escapes them. A value containing "&" starts a new parameter, "#" cuts the rest off as a fragment, and spaces or other reserved characters leave a malformed URL. The same pattern exists in the CRM AddressDetails facade, which is being fixed the same way. Its comment there says unencoded values are the current behavior and that empty arguments still send the key with no value.

I wrap each argument in Uri.EscapeDataString at the format call. That keeps the template and the rest of the request object the same, rather than moving to some builder. EscapeDataString throws on null, so I coalesce with "" first. A null argument then becomes an empty value with its key kept, which matches how empty strings behave today. Other facades that use this template pattern probably need the same treatment, and I should check them. A test should cover two things. A listId containing "&" and "#" must come out percent-encoded in Uri. Null or empty arguments must still yield "listId=&generate=".